The date and time editors in the input panel track why their text box text is changing with a mode whose values are called Part1, Part2 and Part3. The names say nothing about what they mean, so every comment around the text-change handler has to explain them again, and misreading one is easy. I want the three modes renamed after what they do: a change typed by the user, a re-render that should report a new value, and a re-render that only refreshes the text. The editors must behave exactly as they do today.

Today the date editor keeps a field, _editorUpdate, typed as the internal enum PanelPartKind. UpdateText(mode) sets the field to the requested mode, calls _editor.LoadImage with the rendered segments (or an empty string when _monthDay.isEmpty), then puts it back to Part1. OnEditorTextChanged always raises the component's TextChanged, and then branches on the field. Part1 means the text did not come from UpdateText, so it is parsed: empty text clears the date, text that DateTime.TryParse accepts becomes the date, anything else is overwritten. Part2 calls UpdateDropDownDate and raises ValueChanged on the picker. Part3 does nothing more. The time editor follows the same pattern with its own textUpdateKind field, where Part2 raises ValueChanged on Picker().

The problem is purely one of naming. Part1, Part2 and Part3 carry no meaning, so the summaries on _editorUpdate, ApplyValue, the working-date setter and OnEditorTextChanged each spell out what the parts do, and a reader still has to map numbers to behaviour at every call site. I plan to rename the enum to TextUpdateKind with members User, ValueChanged and TextOnly, keeping the same three states.

I considered replacing the enum with two booleans, or splitting UpdateText into separate methods for "render and report" and "render only". Both would touch the control flow of the handler and the many call sites in key handling, increment/decrement, ApplyValue and focus loss, and that is more than I want for a cleanup. The three-way state already matches the three branches in the handler; it only needs honest names. A rename keeps behaviour identical and is easy to review.

One thing I need to preserve is member order. The first member has the value zero, so any editor field that is never assigned starts as Part1 today, which the handler treats as a user change. User must stay first so the default still means "parse this". I will keep ValueChanged second and TextOnly third to match. I should probably also check for any code that casts the enum to an integer or compares it by value; it is internal, so that is unlikely, but it still needs a look. The neighbouring PanelFlags enum stays as it is.

Besides the enum declaration, every use has to follow: the date editor's field, UpdateText signature and resets, all UpdateText call sites, and the comparisons in OnEditorTextChanged; and the same spots in the time editor, including its LoadValue, ApplyValue, increment and decrement paths and its text-changed handler. The doc comments and the two inline comments in the date editor that mention Part1, Part2 or Part3 must be rewritten with the new names, otherwise they would point at members that no longer exist.

Since nothing should change in behaviour, tests should pin the existing contract. Typing a parsable date in the box updates the working date; typing garbage restores the rendered segments and does not loop, because the restoring UpdateText runs with TextOnly and the nested handler call does nothing more. Up/down increments raise the picker's ValueChanged and refresh an open drop-down, while ApplyValue raises ChangeCommitted but not ValueChanged. The same checks for the time editor confirm that its ValueChanged path still fires only for value-changing re-renders.